In SelectedItemButton.PopulateButton, a local variable called `name` hides the component's inherited `name` property, which forces the code to write `this.name` and makes it easy to misread. Rename the local so the method is clearer, and keep its behaviour exactly the same.

PopulateButton declares a local string `name`. It fills that string with a substring of the GameObject's own name: from character 7 for QuickSelector buttons, otherwise from character 9. It then passes the string to System.Convert.ToInt32 to get an index into World.currentWorld.assets. Because the local has the same name as the inherited `name` property, every read of the object's name needs `this.name`. A reader can easily mix the two up, and a later edit that drops `this.` would quietly read the local instead. The local only ever holds the numeric suffix, so I am calling it `digits`, which says what it contains.

This is a pure rename. The substring offsets stay the same, and so does the Convert.ToInt32 call and its existing throw on non-numeric text. The later check against assets.Count is also left alone. I would keep `this.name` as written rather than drop the qualifier, so nothing changes for existing callers. No test should see a difference. One that builds a button with a name like a 9-character QuickSelector name and checks the resulting index should pass both before and after.